When several target table entries share the same NpgkIndex as the source item, stitch length data is written into the first match. That match may be an unused entry rather than the one the project actually uses or has in setup. The data should go to the used or in-setup entry when one exists, so edits land where they take effect.

In StitchLengthGroupNode, once a single pattern is found, the code first picks any targetTable item whose NpgkIndex equals sourceItem.Index. Only if that finds nothing does it try the narrower search, which also requires the key to be reported as used by UsedInformation.IsTableKeyUsed for targetTable.Kind, or item.IsInSetup. But any item that passes the narrow filter also passes the broad one, so the fallback can never find anything. The preference it was meant to express is dead code, and duplicates resolve to whatever comes first in the table.

The fix is to swap the order. I try the used-or-in-setup filter first and fall back to a plain index match only when no such item exists. That keeps the old result for tables without duplicates, or where no entry is used, and still writes something when nothing is used.

A test should build a table with two entries sharing an NpgkIndex, the first unused and the second used (or in setup), and assert that the second one receives the data. A second test should show that with no used entry, the first index match is still picked.